The generated serializer's Write methods open with an exact-type guard wrapped in redundant casts to object. Some files cast the instance before calling GetType, others cast both sides of the comparison. The guard reads awkwardly, and the style differs from file to file. I want every writer to express the guard plainly and in one consistent form across all the serializer partials. Behaviour must stay exactly as it is: an instance of the exact type is written, and a derived instance is rejected through ThrowUnexpectedSubtype. The point is code that is easier to read, review and diff.

Every Write method in the SocketSerializer partials starts with a check that the runtime type of the incoming object matches the declared protocol type, for example protocol.WatchItems, protocol.WingInfo or protocol.WinStreak. If it does not match, the method calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The comments in several files give the reason: the writer never emits subtype members, so a derived instance would lose data, and it is better to throw. That intent stays as it is. What bothers me is the noise around it. In this file the instance is written as a cast to object before GetType, twice per method. Other partials use the same form on a parameter named obj. One file instead casts both the result of GetType and the typeof expression to object before comparing them.

The cast on the receiver does nothing useful. GetType is defined on object and is not virtual, so calling it on the typed parameter resolves to the same method. For a reference type, a cast to object is only a conversion of the static type. The comparison itself stays between two System.Type values, so the same inequality operator applies before and after. I will therefore drop the casts and write the plain instance.GetType() against typeof(...), in the condition and in the argument passed to ThrowUnexpectedSubtype.

The file that casts both operands to object needs more care. There the comparison is a pure reference check. Without the casts it goes through the Type inequality operator. For runtime types the two should agree, because each runtime type has a single Type object. I am fairly confident this is equivalent, but it is the one place where the code path really changes, and I want a test around it. I considered keeping the reference-comparison form everywhere instead, since the code suggests it. I rejected it because it reads worst, and the form used in most partials is already the Type comparison, just with a useless receiver cast. Converging on that form, without the cast, touches the fewest semantics.

Edge cases are limited. A null instance throws a NullReferenceException at GetType in both forms, so nothing changes there. If any protocol type is a struct, GetType boxes the value either way. I should still check that the protocol types are classes, as the guard probably assumes. The rest of each method, including the field writes, the zero-skipping and the null-list handling, stays untouched.

The edit has to cover every Write method in every serializer partial, not only the ones in this file. The other files use different parameter names and brace styles, so a blind text replacement could miss some. I will search for the remaining cast-to-object forms afterwards to confirm none are left, and make sure nothing else in the project depends on the exact text.

The tests should pin two things for a few representative types, including one from the file that used the double-cast form. First, writing an exact instance produces the same bytes as before. Second, writing a subclass instance still raises the exception from ThrowUnexpectedSubtype, with the expected and actual types reported correctly.